When a G0 dialog scene is opened on its own, without going through the menu, there is no main model and no current chapter. In that case no dialog file is loaded at all, so the scene cannot play anything. That makes it hard to work on or check a single dialog scene in isolation. The wanted behaviour is that a G0 scene opened this way plays the dialog file that has the same name as the scene. It should show that file's background, step through its texts on clicks, and animate its characters as it does in normal play, without raising exceptions.

Today the dialog model setup only loads `dialogsModel` when `mainModel` is non-null, and it uses `mainModel.GetCurrentChapter().DialogXmlFile`. When the scene starts without the menu there is no main model, so nothing is loaded. The "Dialog G0 model loaded" log still fires, and `dialogsModel` is probably left unset, which means whatever reads it next has no sequences or background to work with. The cause is that the chapter is the only source the code has for picking a dialog file.

My fix is an else branch that loads by `SceneManager.GetActiveScene().name`, with `UnityEngine.SceneManagement` imported in the model file. The other choice the code suggests is falling back to some default chapter. But that would play the wrong dialog for every scene except one. The scene's own name is the one thing a standalone scene reliably knows, and naming the XML after the scene is simple for whoever authors dialogs. One edge case still needs a look: what `DialogsModel.Load` does when no XML matches the scene name. The chapter path is untouched, so menu-driven play should behave as before.

The test in `MenuG0Tests` needs the `SceneManagement` import too. It resets the host and points `dataPath` at a temp directory. It writes a small `G0_Alone.xml` under `Resources/XML` with a `Rue` background, an `UnblockClicks` action and one `CharacterTwo` text action with two texts. It then registers scene index 2 as `G0_Alone` built by `G0Scene.Build` and loads it. It should pin down that:
- the Background sprite is named "Rue";
- after one second the dialog text is "Un";
- after a click on `Dialog_Image` and 60 frames, the text is "Deux";
- during those frames `CharacterTwo`'s alpha dips to 0 and ends at or above 0.99;
- `Host.Exceptions` stays empty.